Cannon bullets never expire on their own. The ten-second limit is meant to retire a bullet that leaves the level without hitting anything, but today it never fires in normal play. Such bullets stay alive forever, and each cannon's small pool of bullets can run out. Every cannon type should retire a bullet ten seconds after that bullet's own shot. A bullet reused from the pool must not carry time over from an earlier flight. The on-screen left/right/jump pad should also be covered by a test: two fingers held at once, and a lifted finger forgotten.

In the rotating cannon's bullet update, the check for retiring an alive bullet is `TimeSpan.Zero + gameTime.ElapsedGameTime >= TimeSpan.FromSeconds(10)`. That compares one frame's elapsed time with ten seconds, so in any ordinary frame it is false. The only ways a bullet ends today are hitting the player or a solid tile. A bullet that flies off the top of the level never hits either, stays `alive` for good, and holds its slot in the `bullets` array. The cannon only fires into a slot that is not alive, so enough stray shots silence it.

The fix is to give each bullet its own age. I will add a `timeAlive` span to `Bullet`, add `ElapsedGameTime` to it every update while the bullet is alive, and retire the bullet once it reaches ten seconds. I prefer a per-bullet age to a cannon-wide timer or a test on leaving the screen. Bullets in one pool are fired at different moments, and a bounds test would need the level size in every cannon. The age works the same for every cannon and every direction.

The edge case is pooling. A retired bullet keeps whatever age it reached, so the next shot from that slot would die almost at once unless its age is cleared. Every place that revives a bullet therefore sets `timeAlive` back to zero. That is the rotating cannon's fire code and the spawn code of the other two cannon classes, which set `alive = true` and place the bullet. The other cannons also need the same aging in whatever update moves their bullets. I still need to check where that lives, probably in their own update loops.

The test builds a level with a wall of ':' in column 10 so the rotating cannon's aimed shots cannot reach the player. It reaches the private `bullets` arrays by reflection. It puts one rotating-cannon bullet high above the level flying upward, and gives a right-firing cannon's first slot a stale age of 9.8 seconds. It waits for that slot to fire, then runs 24 more frames, and the bullet must still be alive, which proves the age was reset. After eleven more seconds the stray bullet must be gone and the player still alive.

Alongside this I am pinning down the on-screen pad. A helper injects finger events into `TouchPanel` through its non-public `AddEvent`, the way the device would. With fingers held on the jump area and the left area, `LRJumpPad` must report jump and left together. Once both lift it must report nothing. A single tap must give jump with no direction, and after release, and on the following update, the state must be clear. Every finger is released before the asserts so a failure leaves no touch behind for other tests. A lifted finger probably lingers in the pad's state today, and the test should catch that.